In the combo box popup code, a few local variables have names that say nothing about what they hold. There is "sCheck" for the short read from the insert column, and "fFloat" and "nInt" for the measured text width. Because of this, the checkbox toggle and the column-width sizing are harder to read and review than they should be. Please give these locals meaningful names that follow the prefix conventions used in the rest of the file. Behaviour must stay exactly the same.

The toggle code reads the "Wstaw" column of the selected view row as a short into "sCheck", then writes back 0 or 1. The "s" prefix is used elsewhere in this file for strings, as in def_sInsertColumn and i_sMappingName. That makes "sCheck" look like a string when it is a number. I'll rename it to "nCheck" to match the numeric "n" prefix used by m_nSelectedIndex. In the column-width loop, "fFloat" and "nInt" only repeat their types. They hold the measured width of a cell's text, so "fTextWidth" and "nTextWidth" say what they mean. The float-to-int cast, the comparison against nWidth, and the added def_nHiddenColumnWidth and sm_nColumnWidthMargin all stay as they are.

I'm renaming only, not restructuring. The existing comments document some quirks, such as toggling through the view and scanning one row past sm_nMaxRowsScannedForColumnWidth. Changing any of that would be a separate, behavioural change. Since these are locals inside method bodies, no other file or caller is affected. I only need to check that every use in each method is renamed, which the compiler will confirm. No new test is needed. Any existing tests for toggling the insert flag and for the popup column width should keep passing unchanged.